The admin AI tools give wrong results in two ways. First, the Monte Carlo searches (by turn, by recipe collect, by recipe priority) do not tell moves apart by what the move itself does, so the move they pick often does not collect the goal when a better move is on the board. Second, running the AI level tester can leave the live level with a different turn limit than the level data gives, for example after a batch that plays no games. Searches should prefer moves that actually meet the goals, and the level's turns should be restored after any tester run.

In the controller, each search gives every move the shared copy gcn and then runs random games on it, but it never applies the move first. RandomGameT, RandomGameR and RandomGameRecipeComulitive only play random moves, so every candidate is scored by playouts that ignore it, and the "best" move is noise. The fix is to pass the move into each random game so that every playout starts with that move. This is better than applying the move once to gcn, because the copies' refills vary from game to game.

The turn-limit bug comes from the fact that the copies share their level settings with the real level. FullGameSimulateByAlgo writes the extended limit, maxTurnDepth, through the copy onto those shared settings. The end of the batch then subtracts addTurnsToAnalyze from whatever value is there. If the batch plays no games, nothing was added, so the subtraction cuts the real limit. A changed margin or a stop partway through also leaves the limit wrong. I would rather set the limit outright than subtract: depth minus addTurnsToAnalyze is the level's own limit. Because the settings are shared, the Win branch also has to put the level's own limit back before calling CheckForUserWin, so that the loss prediction is measured against the real limit and not the extended one. The comments that still say "copy only" need rewriting.

A test of the search has to be robust to randomness. To do that, I measure each move twenty times on fresh copies, counting how much of the first recipe it collects from a count of 100. I set the goal to the largest amount that some move always collects. A move then counts as acceptable if it reaches that goal in at least ten of the twenty trials. I set iterations to 16 and the random game depth to 1, so a playout is essentially the move itself. Each of the three algorithms then has to log a "------Move to do" line naming an acceptable move. I capture those lines through Debug.Logged, unhook the handler in a finally block, and wait a bounded number of frames for each pick.

For the turns, I run TestAllCustomLevels with a count of games that fails to parse and custom level 1. After a short wait, CurLevelSettings.TurnToLoose must equal the value LoadServerLevels gives for level 1. The existing debug-button test, which runs the full tester until its simulated file appears, gets the same assertion, since the extra turns should be taken back when that run ends.

Elsewhere, the end-turns window no longer removes goals beyond its slots from FirstRecipe. The game tests check that all five goals survive.